This view model file imports several namespaces it does not use, and some of them may no longer resolve after the wider cleanup of namespaces and nested data-contract types. The file should compile cleanly and carry only the imports it actually needs.

Right now the file imports SynoVex.Utility.Pairs, the ClientLayer.DataObject namespace, SynoVex.Utility.Diagnostic and DataContracts.Data.Tools. As far as I can tell, nothing in the file refers to any of them. Elsewhere I am turning namespace-style imports of nested types such as TitreDetails and SocieteConstellation into using static, and dropping stale usings from other view models. Some of these namespaces may therefore stop existing, or just add warnings and noise. Deleting them is simpler and more honest than keeping dead imports around. WelnoliaUtility is different: the file probably still needs it, so I keep it and move it to the end next to the System.Configuration import. Its order does not change meaning.

This is only a change to imports, so behaviour should not change. Before deleting each import, I still need to check that no extension method or type in the file comes from that namespace, because losing an extension-method import can make a call bind to a different method without any compile error. The check is that the project builds without errors and with no new warnings about unused or unresolved usings.